The demo-mode playback code and the line-clearing and board-reset routines are hard to read because their names don't match what they hold. In demo playback, the recorded frame for the current tick is called the "previous" screen. In the grid routines, row and column loop variables carry the wrong axis names. Nothing is reported broken. The code simply misleads anyone reading it. Names should say what each value really is, so the replay and grid logic can be maintained without confusion. Behaviour must stay exactly the same.

In demo mode the code looks up the Recorder entry whose currTick equals the current tick. If there is none, demo mode ends. Otherwise it copies that entry's screen, current and next pieces, position, level, lines and score into tetrisGameMap, and it invalidates the score and next-piece panels on a changed-next operation or on tick 1. The local holding that entry is named prevScreen, but it is the frame for this tick, not an earlier one. I'll rename it currScreen everywhere it is used, including the null check and the condition on currOp. Every copy and Clone call stays as is; only the identifier changes.

The related grid code has the same kind of problem. When lines shift down after a clear, the outer variable walks rows from y - 1 down to 0 but is called x, and the inner one walks columns but is called x2. In resetMemoryArrays, the variable bounded by SCREEN_LINES is x and the one bounded by SCREEN_COLUMNS is y, so the indexing reads screen[y, x]. I'll rename them so the first array index is the column x and the second is the row, matching screen[x, y] elsewhere. The loop bounds and the elements touched stay exactly as they are now.

Since this is naming only, the risk is a missed occurrence or swapping the wrong pair. A test should replay a recorded game and check the map matches the recording at every tick. It should also clear lines and reset the board, checking screen contents against expected grids.